Saving a settings object through Serialize wipes the table first and then inserts the new values. If the insert fails, for example because a value is longer than its column, the old rows are already gone and the stored settings are lost. A failed save should leave the previously stored values intact, and the error should still reach the caller.

Right now Serialize opens a PeldevexDbCore and runs DELETE FROM on the type's table, or creates the table if it is missing. When there are properties, it builds one multi-row INSERT and executes it. The delete and the insert are separate statements with nothing tying them together. So when the insert throws, the table is left empty. An oversized string such as SystemFontName is one way that happens. The fix is to take a transaction from db.GetTransaction() before the delete and commit it only after the insert succeeds. If the insert throws, I roll back and rethrow so the caller still sees the error. I could wrap the whole method in one try block, but guarding the statement that is expected to fail is enough. I still need to check whether a failed delete or create also needs a rollback, and whether the early return for a type with no properties, which has to commit too, is correct. I should also confirm that ExecSqlQuery actually runs on the connection that owns the transaction. A good test saves valid settings, then tries a 300-character SystemFontName, expects an exception, and checks that Deserialize still returns PsbJigNo 7.